When a found word carries the Explosives power, the code that hands explosives to the dinosaur's next bubble is more roundabout than it needs to be: a temporary is declared outside the switch and only used in one case. Tidy this so the intent is clear and behaviour stays identical.

Right now, when wordFound is true, the code declares a local Bubble before switching on bubbles[0].CurrentPower. Only the Explosives case uses it. That case assigns it the NextBubble of the letter slot at level.Dinosaur.SelectedIndex, then sets that bubble's CurrentPower to Explosives. The variable is scoped across the whole switch for no reason, so a reader has to check whether other cases use it. Bubble is probably a reference type, since the existing code relies on mutating through the local. If so, setting CurrentPower directly on the NextBubble expression has the same effect, and I can drop the declaration.

This is a readability cleanup, in the same spirit as flipping the double-negated FireEater/BonusRound condition in the dinosaur head drawing into a plain positive test. Neither change should alter behaviour. If NextBubble were a value-type property, a direct member assignment would not compile, so the compiler would catch a wrong assumption. A test should confirm that completing an Explosives word still gives the selected slot's next bubble the Explosives power, and that the other power cases, such as Time and FireEater, work as before.